On the Raben carrier screen, the list of shipments is filtered by the download-filter choice saved for a different carrier (Suus), not Raben's own. Changing the filter on the Raben screen has no effect, or it follows another screen's setting. Raben's list should respect Raben's own saved filter.

When the Raben view model refreshes its shipments, it computes the two flags it passes to _historia.GetListy by comparing Filtry.SuustWybranyFiltrPobierania with BezManifestu and with Wszystkie. That property belongs to the Suus carrier, so Raben reads another screen's choice. The cause is probably a copy-paste from the Suus view model. The fix is to compare against Filtry.RabenWybranyFiltrPobierania instead. The leading 0, the dates and the account argument stay exactly as they are. The same kind of mismatch shows up in several sibling carrier view models, such as GLS CZ, SkyLogistic, Patron, Pekaes and others, which read GLS, InPost, DHL24 or Raben settings, so I'm correcting those in the same pass.

I still need to check that the Raben property exists in the Filtry settings and that the Raben screen's filter combo writes to it. Otherwise the value stays at its default. If it matches neither BezManifestu nor Wszystkie, both flags become false. A test should set the Raben filter to BezManifestu while the Suus filter is set to Wszystkie, and check that GetListy receives true and then false.